The TagsService constructor sets up one process-wide TagsEngine and registers the engine and TagManager event handlers once, guarded only by null and flag checks. If several service instances are constructed at the same moment, more than one engine can be created or the handlers registered twice. Startup should produce exactly one engine and exactly one set of handler registrations, whatever the concurrency.

Right now the constructor checks whether the static _tagsEngine is null and creates a TagsEngine if so. Later, inside the _logger == null branch, it checks the static _eventsAreRegistered flag and calls RegisterOnReceiveSetEventEvent, RegisterCommunicationChangedEvent and RegisterRemoveEventSubscribeEvent before setting the flag. Neither check-then-act is atomic. If gRPC builds two instances concurrently, both can see null and each create an engine, with one overwriting the other. Both can also see the flag as false and register TagChangedReply, CommunicationChangedReply and RemoveEventReply twice, so events may be handled twice. One thread could also register on an engine that another thread then replaces.

I'll add one private static lock object and wrap each check-and-set in a lock on it. That keeps the existing lazy, first-constructor-wins design instead of moving to Lazy<T> or a static constructor, which would change when the engine gets built. One lock for both sections keeps engine creation and registration in a fixed order. The handlers still stay bound to the first instance, as the comment says. A test should construct many instances in parallel and check that a single engine exists and each handler is registered exactly once.